Building a lightweight subset of a job (the item, its files, pages, areas, panels and objects) is tedious today: each level has only an empty constructor, so callers copy fields by hand and wire up the parent links themselves. We want a subset to come straight from a full job. It should also carry each file's scan-finish time, so clients can show when scanning ended.

Right now LantavoJobFileSubset has only a parameterless constructor that sets JobPageSubsets to an empty list. Every caller that wants a file subset has to copy Id, FileFingerprint, FileSizeInBytes and ScanStatus by hand, set JobItemSubset, and build the page subsets itself. There is also no field for when the scan finished. I'm giving each subset class a constructor that takes the full model object plus, below the item, the parent subset. The item subset then builds the whole tree in one pass, passing itself down so every child gets its back-reference. I'm keeping the empty constructor, since DataContract deserialization and any existing callers probably still need it.

For the file, FileDetail can be null, so FileSizeInBytes falls back to 0. I'm adding ScanFinishedAt as a nullable DateTime with [DataMember], because a scan that hasn't finished has no time; this needs using System, and using System.Linq for the Select. The file constructor assumes JobPages is not null. The page, area, panel and object subsets get matching constructors. A test should build a small job item, create its subset, and check that the copied values match, that a missing FileDetail gives 0, and that each child's parent reference is the same instance that created it.